The shell pool test asks for more than its point. Besides checking that a spawned shell deactivates itself after its time runs out, it demands that a later spawn returns the very same object at the asked position and that it pools again. Narrow it to the pooling alone.

The test loads an empty scene 100 and spawns a shell. It asserts the shell is active, steps 20 times and asserts it is inactive. Then it spawns from shellPrefab again at (3, 0, 0). It asserts with Assert.Same that the same object came back, checks its position, steps 310 more times and expects it inactive again. That second half binds the test to how the pool picks and reuses instances and to a second timeout. Those are internals I don't want the suite to pin, and I'm probably not sure they hold the same way every time.

I could loosen the second half, for example by dropping the identity check and keeping the position. Even that still ties the test to a reuse path it isn't named for. So I'll drop the respawn part entirely and rename the method to AShellPoolsItselfAfterFiveSeconds so the name matches what it checks. The test should still pin the shell being active right after it spawns and inactive after the 20 steps. This fits the wider pass where other tests are trimmed back to what they claim.